The data-transfer type used to tag import/export log messages and backup routing is a mess. Different parts of the data service spell the same idea differently: upper-case IMPORT and EXPORT in one place, lower-case import and export in another, and merge-specific names elsewhere. This file only picks up its version through a static import of an Excel helper class. The result is confusing and easy to get wrong. I want one transfer-type definition with consistent names that every import, export and backup path refers to directly. Behaviour must stay the same.

In this file, every catch block in the record-transfer methods (Common Content, Group, Family, Event, Search Result, Subject-InfoRec Link, Content Detail) sends an ImportExportLogMessage whose TransferMode is EDataTransferType.IMPORT. The file also carries a `using static Fenvalix.AccessSupport.ExcelBase;`. That is probably there only so the upper-case transfer type resolves from something nested in ExcelBase. That needs a check, because if anything else in the file uses an ExcelBase member, dropping the directive breaks it. Other data-service files use `export`/`import` or `EXPORT`/`IMPORT`, and the backup code switches on `FenvalixFullMerge`, `FenvalixPartialMerge` and `validExternalImport`. These are several parallel spellings of one concept.

I'm settling on a single EDataTransferType whose members are Import, Export, Full and Partial, and pointing every caller at it. I could keep the old names as aliases, but that would keep the ambiguity alive and leave two ways to say the same thing. Here the change is mechanical: each IMPORT becomes Import, and the ExcelBase static import goes because the type no longer comes from there. The GEDCOM and Legacy writers keep choosing Export or Import from mbDocumentExportInProgress, exactly as before. The backup switch maps Full, Partial and Import onto correspondingly renamed EBackupSvcOperation values. Its default branch for unknown types still aborts.

Everything else has to move in the same step, or the build fails on unresolved members. That means every other sender of ImportExportLogMessage, the backup service and its operation enum, and any persisted or serialized use of these values. For the last of these I need to confirm that only names change and not the underlying integers. A test should pin down three things. First, a failure in each transfer method still logs with TransferMode Import and returns false. Second, the export-in-progress flag still yields Export. Third, each transfer type still routes to the matching backup operation.